The calibration scene is bare: it has a camera, the calibration menu and an empty level object, but no floor and no ball. Players tilting the device while calibrating have nothing to watch roll, so they cannot feel whether the tilt is right. Calibration should look like a real level, with its floor and a ball, and the ball landing on that floor must not crack it. Separately, the play level has only one pressure button with a single target, so a button that drives a list of targets is never exercised. The play level should have one.

Today `Calibration()` builds everything by hand. It calls `Camera()`, adds the `CalibrationMenu`, and makes a "Level" object with a `GravityController` and a `Level` marked `isCalibrationLevel`. Nothing else is there. Every other level starts from `LevelBase`, which by its comment holds "Level", the joystick, the following camera and a floor, with the ball added afterwards. So the calibration scene is missing the floor and the ball, and the tilt has nothing visible to act on.

The simplest fix is to build calibration on `LevelBase(false)`, set `isCalibrationLevel` on the returned `Level`, and assign `level.ball = Ball()`, the same way `PlayLevel` does. That makes the standalone `Camera()` call redundant, because the following camera comes with the base. I am also dropping the hand-added `GravityController` on the assumption that the base level supplies one. I still need to confirm that before relying on it, otherwise the tilt would stop working. The risky edge case is the floor itself: a ball dropping onto a floor normally cracks it, and a calibration screen must not. The ball tests already load levelselection, send a Ball–Floor contact and expect zero "Crack(Clone)". I will add the same three steps for "calibration", which pins down that `isCalibrationLevel` still suppresses cracks once a real floor exists.

For the play level, I need a second pressure button that triggers several targets. Building the button takes about eight lines: an animated base whose "press" clip fires ButtonDown at 0.5 and ButtonUp at 0, the `ButtonAnimEvents`, the box, the sound and the press clip. Copying all of that a second time would be poor, so I am lifting it into a helper that takes a name suffix and a position. With an empty suffix, the first button keeps the names "ButtonBase" and "Button" that the existing tests look up. The new one becomes "ButtonBase2" and "Button2", placed at (-5, 0, 0). The old code positioned the box at `buttonBase.transform.position`, which equals the position passed in, so nothing moves for the first button. Its single `triggered` stays on the bat. The second button gets `multiTriggered` with two entries, the bat and the exit gate. It has to be created after `exit` exists, and the gate still has `exitOpenAtStart` false.

The parts test should extend the no-reset case. After the existing assertions, it sends a Ball–Button2 contact and advances 60 frames. It then asserts that `Bat.currentPath` equals 2 and that "ExitGateTwirl" is active, proving that both targets in the list heard the press.